The guild screen in the test scene does not behave like the real one. All its parts sit loose, so the search, create and in-guild views cannot be told apart, and every guild button can be tapped whether or not its view is showing. A chat row does not separate the player's own layout from other players' layouts. The empty search result has no wording, and the guild and leaderboard screens lack their trophy and rank texts. In a match, the fighting units cannot be hit by shots or missiles and show no engine exhaust. Both screens should work end to end so tests can drive them the way a player does.

The scene builder already sets up Home, chests and cards, the shop and options on the GUI side, and the mission with its camera on the other. The guild widget, though, only has its fields filled. Each field is a standalone object, not a child of the view it belongs to. So switching between objSearchGuild, objCreateGuild and objInsideGuild has nothing to show or hide. The chat sample's objMe and objOth hold nothing either, which means a row cannot show just one of its two layouts. Tests that read the scene through Scene.Describe therefore get a flat, misleading picture, and a tap on any guild handler goes through regardless of which view is up.

My plan is a guild step called right after Options. It fetches the WidgetGuilds instance from gui.SectionStructs and uses a small local helper to parent groups of components under a holder. The search view gets the search box, the "no guild" label, the guild item sample and its wait spinner. The create view gets the name and description inputs. The inside view gets the flag, name, description, member count and score labels, the message box and label, the chat, aid and exit buttons, both waits, and the three scroll views. Each scroll view takes its sample item. The chat sample's me and other holders take their own name and message labels. Then "WidgetGuilds.btnSearchGuild_Clicked" should only resolve while the search view is active, and the same goes for each of the other handlers.

For reachability I will reuse the existing Buttons map rather than add a visibility check inside each handler. The map already ties a handler name to the object whose activity gates it. Search and GotoCreateGuild go to the search view, btnCreateGuild goes to the create view, and send chat, aid request, exit, ShowChatList and ShowAidList go to the inside view. The empty-result label needs the text "No guild found", and the English dictionary needs %my_trophy% as "Trophies: {0}" and %my_rank% as "Rank: {0}" so those labels do not show raw keys.

On the mission side, I add a fighting step after Mission(...). It walks mission.SampleGameUnits and collects every SingleVehicle and SingleHelicopter skin, inactive ones included, because units swap between several skins. The two types share no skin base class that I can rely on, so I cast both to Component to get one sequence. Each skin gets a BoxCollider of size 40 by 20 by 40. For vehicles the center is lifted 10 so the box sits on the ground; helicopters keep it centered. Each skin also gets an "Exhaust" child made with the existing Child helper. That child carries a ParticleSystem emitting at 20 and a MovingUnitParticle, and the skin's Particles array points to it. Since Particles is typed separately on each class, the assignment branches on the type.

There are a few edge cases. Parenting with worldPositionStays false keeps the local layout intact. A sample unit may have no skins of either type, which is harmless. Whether MovingUnitParticle really scales the emission with speed, and whether the projectile code hits by collider, still needs a check against those classes.

Other pieces have to follow. The guild room test should open the screen from WidgetHome.btnGuilds_Clicked instead of calling GoToSection directly. It should also assert that the player's own message shows up as "lblNameMe: … | lblMessageMe: hello guild", which pins down the me/other split. A guild test should check that searching by a token finds guilds created by other players. Deploy tests should check that units take damage from shots and missiles.